When the installer tries to register the integrated viewer control for COM and the registration throws, the whole install fails. This happens, for example, where no COM is available. A registration failure should only be logged, and the install should go on and finish normally.

Today the command first checks whether the assembly file exists. If it does, it calls COMRegistrationHelper.RegisterAssembly directly inside the else-if chain. A false return is already handled: it logs "was not registered (COM registration failure)" and the command still returns true. An exception is not handled, so it escapes Execute and aborts the install. On Mono, which has no COM, that probably means the viewer control never gets registered and files installed later, such as ReplaceUpdater.exe, never show up.

I'll wrap the helper call in a small private method that catches Exception, logs it at error level with the exception attached, and returns false. That way the existing "was not registered" branch handles a throw the same way as a false return. I prefer this to a try/catch around the whole if-chain, because that would also swallow unrelated errors. I also prefer it to changing the helper, since other callers may rely on its throwing. The test should copy a real viewer DLL into the version folder, run install, and check three things: exit code 0, the "was not registered" log line, and that ReplaceUpdater.exe still exists.